The call that reads a file's name, size and save path returns them wrapped in an unclear `de<string, string, string>` type. Callers, especially JSON clients, can't tell which value is which. The data should carry clearly named fields: filename, size and savepath. The batch document-create code should also build cleanly.

On success, the method reads Name, Size and SavePath from the XML node and puts them into `r.data` as `new de<string, string, string>(...)`. The purpose of that type is unclear. When it is serialized, its members probably get positional or generic names, so consumers have to rely on order. I'll return an anonymous object with `filename`, `size` and `savepath` instead. That serializes with exactly those keys and needs no extra type. The values and `ResultCode.SUCCESS` stay the same. Any caller that reads the old positional members will need a look. A test should check that the payload exposes those three keys with the values from the XML.

In the batch-create method, the `foreach` over `doc_all` names its variable `doc`. That probably collides with a local `doc` (likely an `XmlDocument`) in the same method, which C# rejects. I'm renaming the variable to `d`. The string.Format arguments stay the same, including the braces around FileID.